The customs badge node's editing control names the gateway display column through a constants class from the gateway node's namespace. That ties the screen to a namespace and helper class it should not need. The gateway list and default-gateway combo should still show each gateway's name, with the binding name checked by the compiler.

Today `SetupGatewayBinding` and `SetupDefaultGatewayBinding` set `DisplayMember` on `lstGateways` and `cboGateways` to `GatewayDataRow.PropertyNames.GatewayName`. That nested constant is the only reason this file imports the gateway nodes namespace. It is a hand-kept string, so it can drift from the property it names. I want to drop that import and the reliance on `PropertyNames`, which is probably being retired.

I could use a string literal "GatewayName", as the new role dialog does with "UserName". But `nameof(GatewayDataRow.GatewayName)` gives the same string and breaks the build if the property is renamed. Data binding needs the simple property name, and `nameof` gives exactly that. I need to confirm the old constant held "GatewayName", so that what is displayed does not change. I also need to check that `GatewayDataRow` still resolves through the remaining usings. Other users of `PropertyNames` need a look too. A test should show both the list and the combo showing gateway names after binding.